The two parameter-parsing tests, one for at-sign parameters and one for format-string placeholders, are hard to read. Each builds an array of the parameter names it wants and an array of what the parser returns, but the arrays are called params1 and params2. Nothing in those names says which one is the expected list and which one is the result. Anyone reading a failing assertion has to trace back to the declarations to tell which side is which. The tests should read clearly as expected versus actual. What they check and how must stay exactly the same.

Both test methods follow the same shape. They build a SQL string, declare params1 as a hand-written array of eight names, call sqlDatabase.ParseAtParameter or sqlDatabase.ParseFormatStringParameter to fill params2, and assert a length of 8 and eight pairwise equalities. The logic is fine. The trouble is the names. params1 and params2 suggest two inputs of the same kind, when one is the specification and the other is the output under test. Each Assert.AreEqual already takes expected first and actual second, and the code does pass params1 first. The reader just has to work that out.

I am renaming params1 to expected and params2 to actual in both methods. Those names match the argument order of Assert.AreEqual, so the assertions read as intended: expected[i] against actual[i]. I thought about going further, for example replacing the eight indexed asserts with a loop or a single collection comparison. That would change how a failure is reported, and possibly what counts as equal. I want this change to be a pure rename with no change in behaviour, so I am leaving the assertions as they are.

The risk is small but real. Each method has a declaration, an assignment and nine assertion lines, and every occurrence has to be renamed. If a stray params1 or params2 survives, it will either fail to compile or, worse, still compile against the wrong array. The variables are local to each method, so reusing expected and actual in both methods causes no clash. I should also check that the names expected and actual are not already used as fields in the test class, where a local would shadow them. That is probably not the case, but it is worth a quick look.

Nothing else has to change. The SQL strings, the comments about quoted e-mail literals and numeric ordering of placeholders, the DeploymentItem attributes, and the expected values all stay exactly as they are. The parser methods on sqlDatabase are untouched.

What the tests pin down stays the same. The at-parameter parse must return exactly eight names in order of appearance. It must skip @@identity and the address inside the quoted e-mail literal. It must stop names at commas and at the closing parenthesis. The format-string parse must return eight distinct placeholders from {0} to {7} in numeric order, even though {5} appears twice. After the rename I will build and run both tests to confirm they pass exactly as before.